The custom message box works, but its code is wordier than the rest of the project. It spells out local types, repeats the answer count, sets each button's result in a separate statement, and picks the focused control in a step after the loop. The header comment repeats what the code already says. I'd like it brought in line with the tidier style the other forms now use. Behaviour must not change at all: the same buttons, names, results, layout, default button and focus. Callers and UI tests depend on those names and results.

The constructor of SysaVelMessageBox adds a "Message" label capped at 420 wide. It splits the answer string for the chosen MessageBoxButtons and sizes the client area. The width is the larger of the label width plus 24 and 81 per answer plus 12. The height is the label height plus 24, plus 35. Each button is 75 by 23, right-aligned, and named and labelled after its answer. Its DialogResult is parsed from that same name in a second statement. The button whose index equals the default button's value shifted right by 8, clamped to the last index, becomes AcceptButton. After the loop, ActiveControl is set to whatever AcceptButton ended up as.

Nothing is broken. The aim is a style pass like the one going through the neighbouring code, which uses var, folds settings into object initializers and trims comments to the non-obvious point. Here I hold the answer count in a local so the size, the loop bound, the button position and the clamp all read it once. The DialogResult moves into the button's initializer. The focus assignment moves into the branch that picks the default button. I keep Enum.Parse over the answer name rather than a parallel table of results, so naming a button and setting its result stay one fact.

Moving the focus into the loop is only safe if exactly one button is ever chosen. The clamp to n - 1 and the loop covering every index from 0 to n - 1 guarantee a match, even when a higher default button than there are answers is passed. It also matches only once, so AcceptButton and ActiveControl are each set once, as before. The header comment shrinks to the point callers rely on, that buttons are named after their DialogResult. The comment on the Button1/2/3 values stays. The static Show overloads only change to var in the using statement.

A test should check four things for each MessageBoxButtons value. The button names and their DialogResults match the answers. The default button, including an out-of-range one, is both AcceptButton and ActiveControl. The client width still follows the 81-per-button and label-width rule. Callers such as the inventory-document helper show a plain message and should behave exactly as before.